In the client Cyclops arena controller, an arm that is found before the body is never linked to the body. The body's LeftArm/RightArm stay unset for the rest of the fight. Any found arm should end up linked to the body, whichever order the entities are discovered in.

The arena controller finds the Cyclops entities in whatever order they turn up. When it finds the left arm, it calls Setup on it and assigns Body.LeftArm, but only if Body is not null. The existing comment says plainly that if the body is still null, nothing links the arm later. When the body shows up, SetUpBody only stores it in Body. An arm found first therefore never reaches the body. The right arm is probably handled the same way and needs a look.

The fix belongs in SetUpBody, not in the arm branches, because that is the moment both sides are known. After Body is assigned, it should copy over LeftArm and RightArm when each is non-null. Null checks keep an arm that has not been found yet from being overwritten. The arm branches still link directly when the body comes first, so both orders are covered. The outdated comment needs updating. A test should find an arm before the body and check that Body.LeftArm and Body.RightArm end up set. A second test should find the body before the arms, to confirm that path is unchanged.